The avatar creator menus for part variations and styles no longer compile against the current avatar part and UI APIs. The part state and event enums use different names now. The style offsets field has been renamed. Several UiButton and SetToolTip calls that pass a bare null have become ambiguous between overloads. The menus need to build again and keep their behaviour: items wait until their assets are ready, the menus react to variation and style additions, and head style offsets are still applied. Without this the avatar creator cannot be built or used.

Right now UiAVVariationItem and UiAVStyleItem mark assets as pending whenever pState is not AvPart.State.LOADED. UiAVPartMenu's event handler switches on VARIATION_ADD and STYLE_UPDATE. The default-style path passes xDefaultStyle.pxOffsets, and the head branch of UiAVMenuStyle reads xStyle.pxOffsets. None of these names exist any more. The state values are now NOT_LOADED, LOADING_PREP, LOADING and READY, which is how the shared UiAVMenu code switches on them. The events include VARIATION_ADDED and STYLE_ADDED, and the offsets live in _Offsets. READY is the direct counterpart of LOADED, so I map "not LOADED" to "not READY". That keeps both loading states pending, as before.

For the events, AddVariationMenuItem stays on VARIATION_ADDED. The style case in this handler only logs, so I point it at STYLE_ADDED. That gives the same shape as UiAVStyleMenu, which handles STYLE_ADDED and logs on VARIATION_ADDED. It is probably worth checking later whether a real update event should drive either log line, but a log-only case doesn't justify inventing behaviour.

The bare null arguments are a different kind of break. UiButton's constructor and SetToolTip now seem to have overloads where null could bind to more than one parameter type. I cast explicitly to (Texture)null for the button and (AudioClip)null for the tooltip, the same casts UiAVStyleMenu and UiAVMenu use. I could add a disambiguating overload on the UI side instead, but that touches a shared widget API to fix call sites. Casting keeps the intent clear and local.

Other menu files need matching edits, and UiAVStyleMenu and UiAVMenu are being updated alongside. I should still search for any remaining uses of LOADED, PENDING, UNLOADED, the old event names or pxOffsets. To test it, build the project cleanly. Then open the creator and check that variation and style icons start out pending and become interactive once their assets load. Check that adding a variation produces a menu item, and that selecting a head style still applies its offsets.